Two UI tests, one for restoring hidden columns and one for adding back removed rows, each carry their own copy of the same block that answers the row/column list dialog. I want that duplication gone so the list-dialog handling lives in one place and future tests can reuse it.

Today ColumnMenuTests and GridTests each call whenDialog with an inline lambda. It casts the dialog to showRC, copies the display text of every lbRC item into an array, clears the selection, selects one index (0 in the column test, 1 in the row test), and clicks accept. The two copies differ only in that index and in the lambda variable name. ReportTest already holds shared helpers like saveAs, which wrap whenDialog the same way, so a protected helper there taking the index fits.

The listed items need to get back to the caller. The callback runs later, when the dialog appears, so a return value won't do. I'll have the caller pass in a List(Of String) and let the helper append to it. The tests then assert on it after checkDialogs. Assert.Equal against a string array should still compare element by element, but that is worth confirming when I run the tests. Both tests keep their current expectations, so they pin down the same behaviour as before.